The factory notes form sets the factory-notes status image on the main MDI window by passing bare integers (0, 1, 2) to SetImageStatus. Nobody reading the call can tell what each number means, and a wrong number slips through unnoticed. The calls should instead state the intended status by name, whether invalid, valid or custom, so the code is readable and harder to misuse. What appears on screen must stay exactly the same.

Right now the factory notes form calls mDIMain.SetImageStatus(MDIMain.EnumSetImageFor.FactoryNotes, n) with n equal to 2 when a checked note index is above 131, meaning a custom note, and with 1 when no custom notes remain checked. That happens both in the check-handling paths and in the loop over grdItemFactoryNotes that sets isMDIImage. The main form's SetFactNotesInvalid passes 0. The first argument is already an enum, but the status is a magic number. I'm replacing the numbers with an EnumStatus type: Invalid, Valid and Custom. I chose an enum over named int constants because it lets SetImageStatus's signature take the type, and then the compiler rejects stray values.

The important detail is the mapping. Invalid, Valid and Custom have to correspond to 0, 1 and 2, because SetImageStatus probably uses the value to pick an image or an index. I'll give the members explicit values, or check how they are consumed inside SetImageStatus. Every caller has to move at the same time, including SetFactNotesInvalid in MDIMain, and I'll search for any other SetImageStatus callers that pass integers. The threshold of 131 and the isMDIImage logic stay untouched. A test should confirm that each scenario shows the same image as before: a note above 131 shows the custom image, clearing every custom note shows the valid image, and SetFactNotesInvalid shows the invalid one.